When the interface is in French, the key lists show French names such as "Do Majeur". Passing such a name to the routine that gives the relative minor throws, because it only recognises English names like "C Major". It should accept either language and still return the English minor note.

Right now the function fills TabTonalités with the English major names and TabTonalitésMineurs with the matching English minor names. It takes the index of the trimmed tonaMaj in the English list and reads the minor at that index. Its comment says it always uses the English tables, whatever LangueIHM holds. Since the language switch now rewrites ComboBox1 with TonsMajFr, a French key name gets index -1, and Item(-1) throws. Callers probably pass that combo text.

I don't want to translate every caller's input first. Instead I'll fall back to TabToniques, the French names, when the English lookup misses, and keep the English minor result. Callers then stay unchanged. This only works if TabToniques lists keys in the same order as TabTonalitésMineurs, which I still need to check. If neither list matches, the function should still throw as Det_TonaMinCours3 does, and I'll update the comment to say so. A test should check that "C Major" and "Do Majeur" both return "A", that a padded French name works, and that a name in neither list still throws.